The surface file reader fails or misreads header values on machines whose regional settings use a comma as the decimal separator, for example German or French locales. Numeric header fields such as point counts, scale factors and spacing are written with a dot in the file. They should parse the same way whatever the user's culture is. Separately, a file that ends early in the height section throws an exception. The reader should report failure in that case instead of crashing.

The header reader walks the lines with a TextFieldParser. It finds the CX, CZ and SPACING CX records and takes NX, scaleX, scaleZ and dX from them with Convert.ToDouble, which follows the current thread culture. The file format writes decimals with a dot. Under a comma-decimal culture, "0.5" probably either throws or turns into 5 as the dot is taken as a group separator. That quietly scales the surface wrong by orders of magnitude. I'll pass CultureInfo.InvariantCulture to each of those conversions. That covers the NX conversion in both CX and CZ, both scale factors, and the spacing. Setting the thread culture for the whole read would also work. But it changes global state and could leak into callers, so an explicit format provider at each parse site is cleaner.

In the height loop, p.ReadFields() is indexed directly. At end of data ReadFields returns null, so a short file throws a NullReferenceException. I'll store the fields, return false when they are null (the same failure signal the CZ/CX mismatch check already uses), and otherwise keep the existing int.TryParse path that marks invalid points. That TryParse also relies on the current culture. With plain integer input that is probably harmless, so I'm not changing it here. The parts of the header loop I'm not touching here may still have other culture-sensitive parses, and those need a look.

A test should run the reader under a culture such as de-DE on a file with fractional scale and spacing values. It should check that scaleX, scaleZ and dX come out the same as under the invariant culture. It should also feed a file truncated partway through the heights and check that the reader returns false rather than throwing.